When UVPaint paints a texture into a material slot that was empty, Rhino's Undo does not leave that slot empty again. Undo should restore the material exactly as it was, with the slot empty, and Redo should put the painted texture back. Otherwise undo leaves the material changed.

In PaintUndo, undoing a paint puts back whatever child was in the slot before. It calls parent.SetChild with a copy of _previous, or with null when there was no previous child. I suspect SetChild with null does not actually clear a standard child slot such as PbrMetallic, so the painted texture stays after Undo. The fix is to branch. When _previous is null, call parent.DeleteChild for the slot name using the Program change context. Otherwise keep SetChild with a copy. Both stay inside the existing BeginChange and try/finally block. Redo probably runs through a different path, and I need to check that it still fills the slot after a delete.

The test should paint the Metallic slot on the Box's material, which starts empty, and confirm the slot is filled. Then it runs Undo and asserts the slot is null. Then it runs Redo and asserts the slot's Filename is Metallic_UVPaint.png in the run folder.